The thermodynamic generator preprocessing in RT2012.Prepro_RT does not build against RT2012's generator input. The heating, hot-water and cooling builders read members that this input does not have: a parent production-storage id, a seasonal hot-water setting, and temperature-axis codes for the exhaust-air/water heating and groundwater/water cooling branches. I want all three builders to compile and run against RT2012's input. The two branches should check their performance and absorbed-power matrices against the temperature axes that input really provides, so valid RT2012 projects are neither rejected nor wrongly accepted.

Each builder starts the same way. The heating builder (pTh), the hot-water builder (pEcs) and the cooling builder (pFr) copy Index, Name and Id_Parent_Production_Stockage from the input generator. Each copies Id_Parent_Production_Stockage a second time just before returning. The hot-water builder also copies Id_Saisonnier_ECS. In the heating switch, the exhaust-air/water case gets its downstream temperatures from Theta_Aval_Air_Extrait_Eau_Ch through extractTemps_Aval_Air_Extrait_Eau_Ch. In the cooling switch, the groundwater/water case uses Theta_Aval_Eau_De_Nappe_Eau_Fr and Theta_Amont_Eau_De_Nappe_Eau_Fr. Both results feed checkValeursDefauts, which rejects non-zero matrix cells outside the declared temperatures.

None of these members exist on RT2012's generator input. The parent id and the seasonal setting belong to the RE2020 input model. The project-level loop that used to stamp Id_Parent_Production_Stockage onto each storage unit's base and backup sources is going away too, so even if the field stayed, nothing would fill it. I could add the members to the input class so the assignments compile. But they would only ever carry defaults, and RT2012's engine reads neither. For the seasonal DHW setting, the engine's own default (Annuel) is the right value anyway. So I drop the assignments and leave a short comment at each spot, so a reader sees the omission is deliberate.

The temperature axes need more care, because a wrong axis silently changes what checkValeursDefauts accepts. For the exhaust-air/water heat pump in heating mode, I take the downstream water temperatures from Theta_Aval_Air_Eau_Ch through extractTemps_Aval_Air_Eau_Ch. That is the air/water axis, which Create_Matrices_Pac_air_extrait_eau_Ch reads for this machine. The upstream side stays on Theta_Amont_Air_Extrait_Eau_Ch. For the groundwater/water chiller, I use Theta_Aval_Eau_Eau_Fr and Theta_Amont_Eau_Eau_Fr with the matching extractTemps_*_Eau_Eau_Fr helpers. I still need to confirm that Outils_Prepro_Generateur has these extract methods. I also need to confirm that the codes they decode match the ones the matrix builders use. If they differ, a correct matrix gets rejected.

Some behaviour stays the same. The pivot check (Performance[1,1] equal to zero throws InputDataException) is untouched. So is the rule that the copy before the switch is overridden by whatever the switch assigns. The exhaust-air variable keeps its name, Temps_Aval_Air_Extrait_Eau, even though it now holds air/water values. That is slightly misleading, but renaming it would spread the change for no gain, and a comment explains it. The Pabs check in the cooling branch uses the same extracted arrays, so it follows the new axes automatically.

Other places move with this. The project loop loses its back-reference and parent stamping. The generation code drops micro-cogenerator handling. The post-processing switches its fuel test to RT_TypesCombustiblesBois.sansObjet. Any remaining reference to Id_Parent_Production_Stockage or Id_Saisonnier_ECS elsewhere in the preprocessing probably needs the same treatment, so I will search for them.

A test should show that the project builds. It should also run two cases. The first is an exhaust-air/water heat pump in heating mode whose non-zero cells sit exactly on the declared air/water downstream temperatures; it must pass, and a cell outside them must fail. The second is a groundwater/water chiller checked the same way on the water/water cooling axes. Finally, the test should assert that a hot-water thermodynamic generator comes out with the seasonal setting at the engine default.